Several function classes (AppendToPath, ThrowFunction, MergeSystemMaps) cast `this` to their own type before calling invokeTyped from their generic invoke/doInvoke entry points. The casts are redundant noise that makes the generated-looking code harder to read. The dispatch should read plainly, with behaviour unchanged.

Right now AppendToPath.invoke, ThrowFunction.invoke and MergeSystemMaps.doInvoke each forward to invokeTyped through a cast of `this` to the enclosing class, for example `((AppendToPath)(this))`. Inside an instance method of that class, `this` already has that static type, so the cast does nothing. Calling `this.invokeTyped` reaches the same member and overload. The argument casts stay as they are. MergeSystemMaps still casts args to clojure.lang.ISeq, and ThrowFunction still returns null after the call.

This is a readability cleanup only, so the right move is to drop the self-casts and touch nothing else. The arity checks in HasArity keep their current form. One thing to confirm is that no subclass hides invokeTyped with `new` in a way where a cast would pick a different member. Since `this` already has the class's static type, the cast cannot change binding anyway. Existing tests for these three functions, if there are any, should keep passing unchanged. Running them is the check that dispatch still behaves the same.